The check base class is abstract, and every check has to supply its own Run, even when all it needs is the shared check logic. Some callers, such as the abbreviation table code, also want to give a check a plain text and a style directly, and have it read that text, rather than gather a whole document first. The base should be usable directly: a default run that finds inconsistencies through the common check machinery, plus a way to supply input text and style data.

Today PerfectItTest is abstract and its Run is abstract too. Every check must override Run, though the work is nearly always the same: wrap the gathered document in a TextScanner, hand it to CheckRunner.Run with the CheckType, the style and the Spelling service, and write the groups into testData through ResultTable.Write. I plan to make the class concrete and give Run a virtual default that does exactly that, so subclasses such as AbbreviationsBase only add their own members. The style comes from a new StyleData property when set, and otherwise falls back to testData?.StyleResults. That lets a caller override the style without changing TestData. I am keeping Run virtual so the few checks that need their own run still can.

For text-based use I am adding InputText and a protected ScanInputText. It splits the text on '\r' and puts an empty string in front, so paragraph n sits at index n as in gathered data. A null InputText becomes an empty string, which still yields a scanner with two empty paragraphs rather than throwing. Every subclass that overrides Run needs a look to check whether it can drop the override. Tests should pin down that paragraph indices line up with ScanInputText, that StyleData takes precedence over testData's style, and that a null testData does not crash the style lookup.